The main form declares only the FTP-tree and image-type tree modules in its "TREE / Server / Log / Now" section. The server, log and current-status ("Now") areas have no module instances, so the form cannot drive those panels. All four areas the section names should be usable.

The dsMain class currently creates tree_ftpmain from dsmMainTREE_FTPMain and tree_imgtype from dsmMainTREE_ImgType as field initializers inside the region labelled "TREE / Server / Log / Now 모듈 선언". The Server, Log and Now parts of that label have nothing behind them. Any server, log or status work the form needs therefore has no object to call. I want each area to have one instance for the lifetime of the form, created the same way the tree modules already are.

I'm following the existing pattern and adding server_main of dsmMainServer_Main, log_main of dsmMainLog_Main and now_main of dsmMainNow_Main as fields in that same region. I'm not creating them lazily or inside event handlers. Their constructors run before the dsMain constructor body, so they must not depend on controls that InitializeComponent creates. That still needs checking in each class. The classes and namespaces, and the code that uses these fields, live in other files and need a look too. A test should confirm the form constructs without exceptions and that all three fields are non-null afterwards.